Today's rewarded-video watch counts are kept only on the device, per video id with the date, in local player preferences. They are lost or reset whenever local data is cleared or the game runs on another device. They can also disagree with what the server knows when it sends the list of videos that may be shown now. The server should keep today's count for each video id. The client should tell it about every completed watch and read the count back with the rest of the video data. Then per-day limits stay the same on every install.

Right now AdvertisementManager records a completed watch in PlayerPrefs. It stores the current yyyyMMdd under one key and increments a count under another, both suffixed with the video id. GetTodayWatchTimes returns 0 when the stored day is not today, and otherwise returns the stored count. That count lives only on the device and has nothing to do with the VideoDataDown entries fetched from /activity/get_new_video. Clearing local data resets it, and a second device starts fresh. The server has no idea how many videos the player actually finished.

I'll make the server the source of the count. VideoDataDown gets a times field holding today's watches as the server counts them. GetTodayWatchTimes then just reads it from GetVideoData and returns 0 when there is no entry for that id. When a watch completes successfully, I bump video.times locally so the UI and limit checks are right straight away, without waiting for a refetch. I also post the id to /activity/set_new_video through HClientManager.SendByAuthenticate so the server counts it too. Both PlayerPrefs keys and their constants go away. I considered keeping PlayerPrefs as a fallback, but two competing counts would just recreate the mismatch. Day rollover now rests on whatever the server sends in get_new_video. I should check that the data is refreshed often enough that a new day is reflected.

Edge cases. If GetVideoData returns null, I skip the local increment but still send the report. The award is null in that case, same as before. If the report fails, or the response code isn't 0, I only log it. The reward has already been granted and the local count already bumped. The server's count will then be one short until the next fetch, and I accept that rather than blocking the reward on the network. A failed or cancelled ad still returns early before any of this, so nothing is counted.

Other pieces needed are the times field on VideoDataDown and the URL constant URL_ADVERTISEMENT_SET_VIDEODATA in HClientManager. I should also look at whether anything else reads the old PlayerPrefs keys. A test should check four things. First, a completed watch raises GetTodayWatchTimes for that id by exactly one and sends a single request carrying the id. Second, an id with no video data reads as 0. Third, a failed ad neither increments nor sends. Fourth, a failed set request still leaves the reward granted and the callback called with true.